The forms that drive the shared record list each call it through their own names for the same operations. This form uses one set (tab count, "is tab page", "select tab page", "fields loaded", "field loaded", "enable tab page", "validate save"), and other forms use different Spanish words or short, unclear names. The names often hide what they do: clearing the "modified" flag reads like marking fields as loaded. I want every form, this one included, to use a single, descriptive vocabulary for the record list, with the tab and save behaviour exactly as it is now.

The record list keeps several things per tab index. There is a count of items. There is an "enabled" state, which is set once per tab when it is first shown. There is a "locked" state, which means the fields have been read. And there is a "flagged" state, which means the user has modified something. Here, setup adds the Conceptos menu only when TotalFichas() is 0. EsTabPage and SeleccionarTabPage guard and set the enabled state. CamposCargados short-circuits ConfigurarControles. The pair CampoCargado(x, False) and EnableTabPage(x, True) clears the modified flag and marks the tab as read. Guardar rejects a new record when ValidarGuardar(1) is false.

The problem is naming, not logic. The same operations go by TotalFichas, NumeroObjetos and lw in different forms, and by CampoCargado, AsignarModificado and md. So a reader cannot tell that CampoCargado touches the modified flag and EnableTabPage touches the read state. I am moving every caller to one descriptive set: GetItemCount, IsEnabledById/SetEnabledById, IsLockedById/SetLockedById, and IsFlaggedById/SetFlaggedById. The other forms are being moved to the same set. I could add more aliases to the list instead, but that would keep the confusion alive. Renaming inside each form alone would not unify anything either.

The risk is the mapping, so each call must land on the counterpart that the other forms use. CampoCargado becomes SetFlaggedById, not a "loaded" setter. EnableTabPage becomes SetLockedById. CamposCargados becomes IsLockedById. ValidarGuardar becomes IsFlaggedById. Swapping flagged and locked would quietly break the reload guard or the save check. Arguments and boolean values stay exactly as they are, including the hard-coded index 1 in the new-record path and after saving. The comments here still describe the SetFlaggedById(…, False) calls as recording tabs as loaded. That wording deserves a second look once the names make the meaning plain. Whichever list class the other forms end up calling also needs a check that it exposes these members, and that nothing else still uses the old names.

A test should pin down the following. Repeated setup adds the Conceptos tab only once. Showing a tab twice does not re-enable it. A tab whose fields have been read is not queried again. A new record that was never modified makes Guardar return False. After a successful save the modified flag for tab 1 is cleared and the save button is hidden.